On the upgrade tab, pressing the upgrade button does nothing. Players should be able to spend coins to raise the selected item's level, up to a cap set by its colour, with its stats and its next price going up each time. Without this, items cannot be upgraded.

The upgrade panel already shows the selected item's level and the coin cost through Settext and LoadData. No handler yet answers the upgrade button. I'm adding OnclickUpgrade, named in the same style as the other button callbacks. It plays the error sound in two cases: no item is selected (GameManager.idItem == -1), or the item's levelUpgrade has reached (color + 1) * 5. Otherwise it checks GameManager.totalCoin against coinUP. When the player can pay, it takes the coins, raises levelUpgrade by one and adds a tenth of the base stats. Attack and armor round up, using (x + 9) / 10. HP rounds down with plain integer division, so small base HP adds nothing. priceUpgrade grows by a fifth. Then LoadData redraws the panel.

When the player is short of coins, I reuse ShopController.ChangeColortextCoin rather than building a new warning. Tests should cover these points. The cap blocks at exactly (color + 1) * 5. Having exactly coinUP coins is enough to upgrade. The stat and price steps round as described. No coins are taken when the item is capped or nothing is selected.